The 2-tone/5-tone selective-call encoder form (frmDmrSelCallEnc) still calls a set of helper names that the sibling DMR forms no longer use. These cover the startup gate, the busy counter, the memory image, the close guard, the model code, error reporting and the localized strings. Because of this, the form is out of step with the decoder and DTMF forms and does not build against the project's real modules. Please bring it in line with those forms. Load, Activated, closing, the side-tone and type controls, the code text boxes and the hover hints should keep behaving and writing the same bytes as they do now.

Today the encoder form depends on a thin layer of names. `FeatureFlags.IsInitialized` gates Load. `AppState.BeginSession`/`EndSession` bracket Load, and `AppState.BusyState` suppresses handler writes. `ChannelCodeStore` supplies the form init, the activate refresh, the base offset (`SysIniPosition`) and the code-text conversions. `RadioMemory.Buffer` is the byte image, and `ShutdownGuard.CanClose` vetoes closing. `RadioConfig.ModelCode`, `ErrorLogger.LogError` and `StringResources.Texts` cover the model check, error reporting and string lookup. The decoder and DTMF forms that change alongside this one are being moved onto the project's own globals and modules. This form has to match them, or it references names that do not line up with the rest of the code.

The mapping comes from the sibling forms. The Load gate becomes `ExtConfigModule.ExtensionEnabled`. The session bracket becomes `ProgramOptMask_Inc`/`ProgramOptMask_Dec`, and the busy check reads `giPcProgramOptMask`. Closing defers to `DmrConfigModule.CanClose`, and the byte image is `gbytMcuFlash`. For the form-specific logic I use `DmrSelCallEncoder`, which provides `InitializeForm`, `RefreshFromMirror`, `SelCallBaseOffset`, `BuildDigitString` and `StoreDigitString`. This follows the pattern of `DmrDtmfEncModule.Initialize`/`RefreshFromMirror` and `DmrSelCallDecModule.SelCallBaseOffset`. The model check reads `gstrMcuSort`, errors go through `ShowErr`, strings come from `mstrSoftFace`, and the hint switch is `ModeGate.IsWidgetPromptEnabled`.

I'm keeping this a straight substitution instead of restructuring the handlers. The byte layout must not move. The side-tone checkbox writes 1 or 0 at base + 480. The three combos write base + 481 as the raw index, base + 482 as index + 10, and base + 483 as index + 4. I keep those arithmetic forms exactly, including what happens when SelectedIndex is -1, which the comment already describes. The string indices 10200, 10202–10204 and the 4180/4190/4200 + tag gloss ranges also stay put. Otherwise hints would show the wrong text.

The ordering in Load matters. `mbDmrSelCallEnc_FormReady` is set before the early return, which the summary comment says. Activated therefore still calls the refresh when the extension is off. The early return comes before `ProgramOptMask_Inc`, so that path never leaves the counter unbalanced. Hint wiring stays after `InitializeForm`, and its once-only flag is still set only after the hint switch passes, so a later call can still wire. The TextChanged path still feeds the box text back through `StoreDigitString` unless the mask is nonzero. The LostFocus path still assigns `BuildDigitString`'s output to the box, which re-raises TextChanged. I update the comments that describe this so they name StoreDigitString, though one still names GetCodeText instead of BuildDigitString.

Beyond this file, I still need to confirm that `DmrSelCallEncoder` exposes those five members with matching signatures. I also need to check that `SelCallBaseOffset` points at the same region `SysIniPosition` did. If it doesn't, every write lands in the wrong place. It's also worth checking that `ModeGate.IsWidgetPromptEnabled` means the same thing as the old help-hint switch.

A test should pin down the written bytes. Toggle the checkbox and confirm 1/0 at base + 480. Set each combo and confirm base + 481..483 holds index, index + 10 and index + 4. With `giPcProgramOptMask` nonzero, no byte should change. With the extension disabled, Load should exit early, yet Activated should still call the refresh. Closing should be cancelled whenever `DmrConfigModule.CanClose` is false. On a "DMR0" model the hint should be enabled, and the hint handlers should subscribe only once.